When I click "check for updates" and the feed can't be reached, the updater tells me there are no updates. That is wrong: it never actually checked. The real failure should be reported with its reason. A manual check should also not be affected by a background check running at the same moment. If starting the installer download fails, I'm left looking at the update window with nothing happening; that failure should be reported too. Finally, a bad stored check time should not wipe the other stored time on startup.

Right now `CheckForUpdates(bool)` stores its argument in the `manualCheck` field and starts a thread on `RunCheck`, which reads that field. `FetchUpdateInfo` swallows every exception. In its catch it records the current time as `lastCheck`, calls `SaveCheckTimes`, moves the timer to 3600000 ms, and returns false. `RunCheck` cannot tell a failure from "nothing newer". If the check was manual it invokes `ShowNoUpdatesFound`, so a network error is reported to the user as "no updates". On the download side, an exception from `DownloadFileAsync` lands in an empty catch, and the update form stays open and does nothing.

The shared field is the second problem. Both the timer-driven path and the button use this same instance and field. If an automatic check and a manual one overlap, one thread can overwrite or reset the flag while the other is still using it. A manual check could then lose its result dialog, or an automatic one could show a dialog. I'll stop storing it on the object. `CheckForUpdates` will capture `bool_3` in a delegate and pass it into `RunCheck` as a parameter, and the field and its constructor initialisation go away.

To report the failure, the catch in `FetchUpdateInfo` needs to know whether the user asked for the check. One option is to return a status value instead of a bool. Passing the flag by `ref` is a smaller change, though. On failure during a manual check, the catch invokes `AppUtilities.smethod_5` on `CMainForm.ActiveForm` with the localised "UPDATECHECKFAILED" title and the exception message, then clears the flag. `RunCheck` already skips `ShowNoUpdatesFound` when the flag is false, so the user gets the error and not both messages. I'll leave a comment there, because a `ref` side effect like that is easy to miss. Automatic checks stay silent as before and keep the timestamp and one-hour retry. I'll also wrap the `WebResponse` in a `using` so it is closed even when reading the stream throws; today `response.Close()` is skipped in that case.

For the download, the catch will close `updateForm` and show a localised "UPDATEFAILEDTITLE" message with the exception text. That is better than leaving a window that never progresses. I still need to check which thread this method runs on. If it isn't the UI thread, closing the form directly may need an `Invoke`, as the check path uses.

The constructor also has a catch. When the stored last-check value can't be read, it resets `lastCheck` to 1 January 2010 and calls `SaveCheckTimes`. That helper probably writes the last-successful-check time as well. At that point that time hasn't been loaded yet, so the save would overwrite a good stored value with whatever the field holds by default. I'll write only the "LastUpdateCheck" setting there through `SettingsStore.smethod_9` and note why. I should confirm that key matches what `SaveCheckTimes` uses, and that the later load of the successful time still happens.

Tests should cover these cases:
- A manual check against an unreachable feed shows the failure message once and never "no updates".
- An automatic check against the same feed shows nothing and reschedules for an hour.
- A manual check that finds no newer version still shows "no updates".
- A manual check and a timer check that overlap each keep their own mode.
- A download that throws on start closes the update form and shows the message.
- A corrupt stored last-check value leaves the stored successful-check time unchanged.